On the island screen, the like button has no proper behaviour. It should stay hidden on the player's own island and appear only on a friend's island. Tapping it should send the like and then show the already-liked mark. Today it is not hidden at start, so it can show where liking makes no sense.

In Awake, UIController hides the pieces that appear only now and then: the network panel, the particles, the badges, the name plate, the fishing UI, and the already-like and already-friend marks. m_LikeButton is not in that list, so the button keeps whatever active state it was built with. The island builder now creates it as a real UI button, which means it would sit on the player's own island too. SetAlreadyLike is called on a friend's island and is the natural place to turn the button on. Adding m_LikeButton to the start-hidden array is the smallest fix and matches how the two marks are handled.

The other pieces have to be in place as well. SetAlreadyLike activates the button. ButtonReleased sends AddLikeCount and then marks the island liked. The host builds the button through AddUIButton; if it is left unassigned, MakePlaceholder runs before the hide loop. A test should pin three things: the button is inactive after the UI starts on one's own island, it becomes active when SetAlreadyLike runs, and the mark follows once the like is sent.